The Lvc code refers to the login-user and root-path helpers through a bare `Common` name. That name is probably ambiguous now that more namespaces are in scope, so the project does not build. Every such reference should resolve to the Callemex.Utils helper, and behaviour should stay the same.

In this file, AddOutput, UpdateOutput and ConfirmOutnput each read the current user through a bare `Common.MsLoginUser`. C# resolves that name through the file's using directives. When two imported namespaces both contain a type called `Common`, the reference becomes ambiguous and compilation stops. One sibling form is gaining `using Callemex.Asm.WinForm;`, so the likely clash is a `Common` type there, though that still needs a look. The intended type in every case is the Callemex.Utils one.

I could add a file-level alias for `Common`. I prefer spelling out `Callemex.Utils.Common` at each call site instead. It is explicit, it does not depend on which usings a given file carries, and it matches the other files, including the `SysRootPath()` calls. The same property is read, so the user id, name and department stored with each output record should not change. The check I need is a clean build of the whole project, plus a confirm of an output record to see that the logged-in user is still recorded.